The user list page won't compile. It still refers to keyword-mode and action-outcome enum members that have been consolidated into one shared set. The search-mode default and the failed-action outcome should use the agreed names, so the build passes and account-action usage logs stay consistent.

Right now UserListPage starts _searchMode at NsKeywordMode.And. When an account action fails, it logs ActionOutcome.Error. The shared enums are now being unified. ActionOutcome becomes Success, Applied, Invalid, Conflict, Cancelled and Failed. For NsKeywordMode, OfficeSelectDialog and the Galleno pages are moving to All as the AND-style value. So the old names used here probably no longer exist, and this file would not compile. The fix is to map each old name to its counterpart: And becomes All, and Error becomes Failed. Failed is documented as a communication or exception failure, which matches what a failed account action is here.

I considered whether Invalid or Conflict fits better. Nothing in this code tells those cases apart, so Failed is the honest choice. The value name is written straight into the log, so the logged text changes from Error to Failed. Any consumer matching on the old text probably needs a look. A test should check that the initial search acts as AND. It should also check that a failed account action logs Failed and a successful one logs Success.